Callbacks handed to the native Twilight library, the save-data handler and the debug logger, can stop working or crash the game some time after startup. The native side keeps calling them. They must stay valid for the whole session so saving and debug output keep working.

In the TwilightStruggle startup code, TwilightLib.SetSaveDataFunc is passed OnSaveData directly. That makes the compiler build a temporary delegate that nothing on the managed side holds. The native library stores the function pointer and calls it later. Once the garbage collector frees that temporary delegate, its thunk is gone, and the next save callback goes to freed memory. TwilightDebug.Initialize has the same flaw when it passes DebugCallBackFunction to SetDebugFunction.

The fix is a static field of type TwilightLib.SaveWorldDataDelegate, initialized to OnSaveData, which I then pass in. A static field lives as long as the app domain, so the delegate is never collected. A GCHandle or a GC.KeepAlive would also work, but they need explicit lifetime handling, and a static field is simpler because the registration happens once. The debug delegate gets the same treatment, and each field gets a comment on why it exists, so nobody inlines it back. A test should register the callbacks, force GC.Collect with pending finalizers, then trigger a save and a debug message from native code and check that both handlers run.